The word page misbehaves when translations and base forms load in the background. Fast repeated requests can end up with an older background load using a newer request's cancellation token, so the wrong load keeps running or the wrong one gets cancelled. When no origin is set, the "no translations" view is changed from a background thread. A failed or cancelled translation load can leave the loading indicator on. Words fetched through the old words service never show their translation. After a restore, the "no translations" state is not reliably brought back. All of these should just work.

The page starts background work with Task.Run in three places: two base-forms loads that go through baseFormsTS, and a base-form translation that goes through translationTS. Each cancels the previous source, builds a new one, and passes a lambda that reads the field's Token. The lambda reads the field when the task actually runs, not when it is queued. If a second request replaces the field before the first task starts, both tasks end up with the newest token. The first task can no longer be cancelled, and the comment above one of the calls says as much. The fix is to read the Token into a local right after creating the source and capture that local. Each task then keeps the token that belongs to it. Passing the source itself would not help, since the field could still be swapped. Locking would be heavier than this simple capture needs.

The translation loader runs on a worker thread. In the branch where GetOriginParameter(false) returns nothing, it sets txtViewNoTranslations and label visibility directly. Android views should only be touched on the UI thread, so those two assignments move into RunOnUiThread. The loading flags are plain fields and can stay where they are. Separately, the loading state is only cleared on the normal paths. If an exception reaches the catch that calls ExceptionManager.HandleException, IsTranslationLoading stays true. IsLoading may then never drop either. I'll add a finally that clears IsTranslationLoading and clears IsLoading only when IsBaseFormsLoading is false. That matches what the early-return branch already does. Running it twice on that branch does no harm.

In the old-service fallback, GetWordOld returns a result and only the action bar title is set from it. The translation itself is never handed to the view. I'll call SetTranslation with TextService.GetSimpleArticles(result.Data), the same kind of content the rest of the page shows. Whether SetTranslation marshals to the UI thread itself still needs a quick check.

In the restore branch, the decision to show the "no translations" view checks the needToLoad field. At that point the field probably has not been restored from the bundle yet. I'll read savedInstanceState.GetBoolean("needToLoad", true) instead. I also need to confirm that the save side writes the value under that exact key. The default of true keeps the current fallback of loading again when the key is missing.

Tests should cover several cases. Two quick base-form requests should leave the first task's token cancelled and the second live. A translation load that throws should end with IsTranslationLoading false. IsLoading should be false when base forms are not loading and unchanged when they are. A word fetched through the old service should show its articles. A restored instance saved with needToLoad false should show the "no translations" view.